Filling in a text field of a loaded form fails when the field's /DA names a Type 1 font whose dictionary has no /Widths array. This happens, for example, at size 0, where the text has to be measured to fit. Setting the text should work, and the text should read back unchanged.

The PostScriptFont constructor that builds from an existing font dictionary allocates charWidths only inside the branch where /Widths is present. When /Widths is absent, charWidths is never allocated. The first width lookup, probably during auto-size measurement for a size 0 /DA, then hits a null array. The doc comment already says characters outside the range keep width 0. I want that same rule to cover a missing /Widths as well.

The smallest fix is to allocate the 256-entry array before the /Widths check. Every path then has a zeroed table, and the clamped fill loop stays as it is. I could add null checks at each lookup site instead, but that would spread the special case around. Zero widths may make fitting degenerate, so the sizing code still needs a look for division by a zero width. A test should load a form whose /DR font is a Type1 with only a /FontDescriptor and size 0 in /DA, set Text, and assert that it reads back.